Two helpers in the networking tools use local names that mislead readers. The text-download coroutine uses a cryptic one-letter variable, and the query-string builder calls its counter "remaining" even though it counts upward. The names should say what the values are, with no change in behaviour.

In DownloadTextFileCoroutine the WWW request is held in a variable called w, which is terse and easy to misread beside the promise. In the query-string builder, remainingParam starts at 1 and goes up after each key, and a "&" is appended whenever queryStrings.Count differs from it. So it holds the 1-based position of the current parameter, not how many are left, and the name invites someone to "fix" the comparison wrongly. I'm renaming w to www and remainingParam to paramNumber.

This is a pure rename of locals, so nothing outside these two methods needs to change. The error check, the Reject and Resolve calls, and the separator logic stay exactly as they are. I'm not restructuring the loop, for example with string.Join, because that would change code in a tidy-up whose only goal is readability. Existing behaviour should hold: a dictionary with several keys still produces one "&" between each pair and none trailing, and a single key produces no separator.